The ticker bar cannot be brought up cleanly on a fresh machine, or under Mono. Its main form needs a proper setup path. That path must tolerate a missing registry key, load every bitmap and brush, and start its timers without waiting on the network. Pressing on the bar must begin a drag that docks to the companion bar only when that bar is running. Under Mono the rounded window shape comes out empty. I want the bar to start, draw, drag and shape itself the same way there, so that tests can start it directly.

The form has plenty of drawing, region and click code, but nothing puts it into a usable state when it is created. Nothing creates the registry key under Software\io\ot05 before getRegestry reads it. Nothing loads the bar, clock, button, priority and tray images from imgPath, builds the fonts and brushes, or starts the clock, ani and timer2 timers. The designer probably also wires a mouse-down handler that the drag logic in MouseMove relies on. I want one constructor that does all of this in the order the later code expects, plus that handler.

The registry is the first problem. On a machine where the installer never ran, the key and the value it would have written do not exist. So I create the key with CreateSubKey and set the value only when GetValue returns null. That way an existing value is left alone, and getRegestry always has something to read. After that I build the context menu strings, the AdvMenu, the image list and the menu. Then I load the images and the tray texture brush, so that drawReg finds everything it paints with. smoothMove moves a tenth of the remaining distance per frame, so interlation is 10 and o is 1 before the first drawReg(false, 0). filofax and options are constructed there too, and prcNM takes its first value from Process.GetProcessesByName("on05").

Startup tracing touches the network, so I run traceStartup on a background thread rather than inline. If there is no network, the bar still appears, and the thread does not keep the process alive at exit.

In FormMain_MouseDown I set mouseDown and bPerformClick. I take mouse_offset as the form location minus Control.MousePosition, because MouseMove adds that offset back, and I record SizeX. For docking I first reset prcNM to an empty array and fill it again only if rgTsfsNM is non-null and locX and locY parse. Any exception, such as a missing value or bad text, falls into the empty catch, which leaves prcNM empty and the bar undocked. The companion bar's stored position is only used when its key is readable at that moment. A stale process list from startup can no longer cause docking to a bar whose key has gone.

The region problem is Mono's GDI+. The path built from the two AddArc calls is never closed, and Mono leaves an open figure out of the region, so Region comes out empty and the window has no visible shape. Calling CloseFigure before new Region(path) fixes it, and on Windows the region should look the same as now. I prefer this to building the shape some other way, because the arcs already describe the outline correctly. The image paths elsewhere also need forward slashes for Mono, and the note bitmaps in the other class are getting the same treatment.

Tests should construct formMain directly from a clean state: no position values, an empty serial value, no on05 key and a chosen entries file. They should pin down several things. The background bitmap after ani_Tick and timer2_Elapsed is 217 by 25. GetRegionScans on the region is not empty. A priority pixel has the expected colour. The tray icon exists, and the ticker text starts with "» ". For the mouse-down handler, a test should press at the previous and next button positions and check that formMain_Click steps dspItem around the entries, with no companion key present.